When the board stops answering, the hardware controller still treats it as available, so the screens never show the no-connection message. Losing the link should mark the hardware unavailable and be traced once. The startup check should also test the board's action against the action "none" value. Other code needs a static way to reach the shared controller.

Today processErrorNoConnection has an empty body. A lost link therefore leaves HardwareAvailable true, and the exception screen, which checks hw.HardwareAvailable after it has drained the queued errors, cannot reach its no-connection branch. I set HardwareAvailable to false there. The doc comment says the next message received marks the board available again; that path still needs a look to confirm. I write the TraceMonitor line only while the flag is still true. Repeated no-connection errors then log once per outage, not on every poll, and the line includes the current state.

The startup check compares lastSIState.Action with Const.Security.SA_NONE. The new Util.HW helpers compare the same field with Const.Action.AC_NONE, so the startup check switches to that constant. HardwareController also gets a static getInstance that forwards to HardwareControllerSingleton, so callers can go through the class itself.

A test should pin down that HardwareAvailable becomes false after a no-connection error and that the trace appears only once across repeated calls. It should also confirm that startup still clears the reboot counter when the board reports HV off with no action running.